At the cashier's table plan, an open bill is tied to the table it was opened on, and there is no way to move it. When guests change tables, staff cannot carry the bill over to the new one. They also cannot mark that a table has asked for the bill. The table plan needs two things. Staff should be able to move a table's open bill to an empty table, leaving the old table free. They should also be able to flag an occupied table as asking for the bill. Invalid requests must be rejected with clear messages.

Today the salon service only adds salons and tables and returns the table plan. The view model's table-select command just stores the table, its name and any open order in the session, then goes to the sales screen. Nothing can reassign an order to another table or change a table's state to "bill requested". The domain pieces probably exist already: a `MasaServisi.Tasi` operation that checks source, target and order, and a `HesapIste` method on `Masa`. What is missing is an application-service entry point and a UI gesture for each.

On the service side, `SalonServisi` needs `TasiAsync(kaynakId, hedefId, siparisId)` and `HesapIsteAsync(masaId)`. Moving needs the order itself, so I inject `ISiparisDeposu` next to the salon repository. I fetch the order and both tables, throw `UygulamaHatasi` when one is missing, delegate the rules to `MasaServisi.Tasi`, and save through the unit of work. A small private `MasaAsync` helper keeps the "Masa bulunamadı." lookup in one place. I keep the business rules in the domain rather than the service, so the messages come from `DomainException`. Those messages are "Hedef masa boş değil." for an occupied target, "Adisyon bu masaya ait değil." when the order isn't on the source table, and "Boş masa için hesap istenemez." for an empty table.

For the UI, rather than a separate dialog, the simplest flow fits the existing tap handler. A `Tasi` command remembers the source table in `Tasinacak`, and while that is set (`Tasiniyor`) the next tapped table becomes the target. `MasaSec` therefore becomes async. It clears the pending move, calls the service and refreshes the plan, or falls through to the old navigation when no move is pending. `TasimadanVazgec` cancels, and a `HesapIste` command calls the service and refreshes. The source table's `SiparisId` is assumed non-null because a move is only offered for occupied tables.

Edge cases the rules must cover: moving onto the same table, or onto any non-empty table. A stale source also matters, for example after a move the old source no longer holds the order. Requesting the bill on an empty table is another. After payment, the destination table, not the original, must become empty again. So payment has to release whichever table currently holds the order, which the move has to keep consistent.

The tests set up a Teras salon with T1 and T2 and open an order on T1. One test moves the order to T2. It asserts T1 is "Boş" and T2 is "Dolu" with the order's id, then checks the two rejection messages. It then pays the full remaining amount and confirms every table is empty. A second test asks for the bill on T1, expects "Hesap istendi", and confirms T2 is rejected.